Managed objects that implement Windows.UI.WebUI.IActivatedEventArgsDeferral cannot yet be handed to native Windows Runtime callers. The ABI implementation class for this interface exposes a Vtable entry point, but it has no vtable laid out for the interface and no native-callable entry for the ActivatedOperation getter. A native consumer that reads the property through the COM interface must reach the managed object's ActivatedOperation value, get back a properly owned ActivatedOperation pointer, and get an HRESULT when the managed getter throws. This should work the same way as other projected interfaces in the codebase.

IActivatedEventArgsDeferralImpl has a public static Vtable property with an aggressively inlined getter. Nothing in the class builds a vtable for the interface or provides an unmanaged-callable function for get_ActivatedOperation. So a managed implementation has nothing for native code to call for the property. I need to check what the Vtable getter dereferences today. It probably should return the address of a static vtable that this class owns.

I'll follow the pattern used in other interface Impl classes, such as ICompositionSupportsSystemBackdropImpl and IPointerPointTransformImpl. I'll add a private sequential struct, IActivatedEventArgsDeferralVftbl. It holds the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then get_ActivatedOperation_0, typed as a MemberFunction pointer that takes void* and void** and returns int. The static field is marked FixedAddressValueType so its address stays stable once handed to native code. The static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable into the start of the struct, then sets the one interface slot. This reuses the shared IUnknown/IInspectable plumbing instead of wiring those six entries by hand. Allocating the table in native memory would also work, but it would not match the neighbouring classes.

Do_Abi_get_ActivatedOperation_0 is UnmanagedCallersOnly with CallConvMemberFunction. It zeroes *result first, so the out pointer is defined even if the call fails. It resolves the managed object through ComInterfaceDispatch.GetInstance, reads ActivatedOperation, and marshals it with ActivatedOperationMarshaller.ConvertToUnmanaged followed by DetachThisPtrUnsafe. That hands the caller an owned reference. On success it returns 0. Any exception is converted to an HRESULT by RestrictedErrorInfoExceptionMarshaller, so nothing unwinds across the native boundary. A null ActivatedOperation should come back as a null pointer, but I need to check that the marshaller handles null.

Other generated files are being updated to the same pattern, so this class just needs to be consistent with them. A test should pass a managed IActivatedEventArgsDeferral to native code and call slot 6 of its vtable. It should check that the returned pointer wraps the same ActivatedOperation and carries a reference the caller must release. It should also check that a throwing getter yields a failure HRESULT with *result left null.